When a modify or cancel request is turned into an OTA_HotelResRQ, the word "Book" is rewritten everywhere in the XML, not just in the reservation status. Guest names, comments, element or attribute names, and other data that contain "Book" get corrupted before the message goes to the CRS. Only the ResStatus value should change from Book to Modify or Cancel.

At present the OTA_HotelResModifyRQ branch renames the root element and then calls a plain string Replace of "Book" with "Modify" across the whole payload. The OTA_CancelRQ branch does the same with "Cancel". That is a substring replace, so any "Book" anywhere is rewritten: a hotel or guest name, a comment, or tag names like "Booking". The intent is only to flip ResStatus="Book" to the modify or cancel status. The same pattern appears in sibling adapters, including the outbound cancel path that builds OTA_CancelRQ, so I'm fixing all of them the same way.

I'll use Regex.Replace on ResStatus=(["'])Book\1 and keep the quote through a backreference, so both quote styles work and only an exact Book value matches. Parsing with XmlDocument would be stricter, but the code already works on strings and the root-element and HotelResModify renames stay as string Replace. A regex keeps the edit small. Its limit is whitespace around the = sign, which will not match. Tests should confirm that ResStatus is rewritten and that a "Book" inside other text or names is left alone.